The system apps list in the TV toolbox window builds each row through an odd nested closure class with an oddly named static method. Its result has to be cast to a control, and the code around it reads unlike the other list templates. Rework the system-app row so it reads and works like the app and agent-app rows, and the window is easier to maintain.

Today the constructor gives AppsList and AgentAppsList item templates that call plain builder methods such as BuildAgentAppRow. SystemAppsList, by contrast, calls XamlClosure_21.Build_2. That is a static method on a private nested class inside the partial TvToolboxWindow, in a file with pragma-disabled warnings and fully qualified global:: names. It returns object, so the template has to cast it to Control. The row itself is simple: a Border card holding a two-column Grid, with Name, AppId and Description text bound inside a StackPanel.

I'll move that builder into a normal private static method, BuildSystemAppRow, on the partial class. It takes the service provider and returns Control, which removes the cast. I'll use file-scoped namespace syntax and drop the pragma and the closure wrapper. Margins, padding, corner radius, resource binding and font sizes keep the same values. A check should confirm that system app rows still render with the same bindings and styling.